Each Core test class builds its own MvvmCross scaffolding by hand: navigation service, messenger, view-model loader, a view dispatcher with a presenter that records what is shown, a photo manager stub, and a demo sign-in. These copies have drifted. Some record popovers and some do not, and the messenger is loaded in different ways. Every new test has to copy the setup again. I want every test class to start a signed-in app with the same navigation and presentation wiring, so the tests stay short and behave alike.

In the viewer test file, `Start()` calls `ServerFixture.StartAsync()`, registers an `MvxNavigationService` and an `MvxMessengerHub` in `Mvx.IoCProvider`, and signs in as demo@lannodor.test. The photo-pin test then adds more registrations of its own: a `NoPhotoManager` whose methods all return null, an `MvxViewModelLoader`, and an `MvxViewDispatcher` around a private `Presenter` that appends each shown view model to a local list. It closes the `SelectPhotoViewModel` it finds in that list with two photo ids. The photo explorer, workflow and hyperlink tests each hold their own version of the same wiring, and the versions do not match. The workflow presenter also records popovers shown through `ShowPopoverViewModelHint` and registers a resx text provider. The hyperlink tests load the messenger plugin rather than registering a hub.

The cause is that nothing shared exists. `ServerFixture` only starts the server, so every class repeats the IoC setup and the sign-in. I want one signed-in start on `ServerFixture` that registers the navigation service, loader, dispatcher, messenger and text provider once. It should take an optional callback for extra registrations, which the photo explorer needs for its own photo manager. A static `TestNavigation` class then exposes `Navigation` and the recording presenter through `using static`. I am not keeping a per-class helper base class. Several of these classes already implement `IDisposable` for their own reasons, and a static import is a smaller step.

The photo explorer's `TestPhotoManager` is more useful than `NoPhotoManager`, so I am moving it onto `ServerFixture` and using it here too. For this test that changes some behaviour. The old stub returned null tasks, and the new one returns completed tasks by default: empty arrays from the file dialog and gallery, and a single null result from the camera. The pin flow goes through `SelectPhotoViewModel` and is closed explicitly with "p1" and "p2", so the manager's results should not matter. Still, I should check that nothing on that path awaits the manager first. I register it after the start, because `Mvx.IoCProvider` is global and a later registration replaces an earlier one.

The shared presenter has to do everything the local copies did. It must record `Show` requests and also popover hints, or the workflow pro-ad assertion and the hyperlink modal lookups will lose their view models. This file refers to `Presenter.Shown` and the workflow file to `Presenter.ViewModels`, so I need to settle what each one means and keep both working.

A static recorder brings a new risk. With per-instance lists, every test started empty. A shared list could carry view models over from an earlier test. This test calls `.Single()` on `SelectPhotoViewModel` and the workflow test calls `Assert.Single`, so either would fail on leftovers. The signed-in start has to clear the recorded list, and every registration has to be repeated on each start so nothing from a previous test survives. Order also matters in the workflow tests: `ServerHost.SetPlan` must run before sign-in, so it stays ahead of the start call, and `Dispose` uses the shared `ServerFixture.Email`.

The tests should show that the shared wiring keeps the current behaviour. The photo pin should still end with the chosen ids saved after `WhenSaved()`. The workflow pro-ad case should see exactly one shown view model. The hyperlink modal flow should still find its popovers. Running two of these tests one after the other in the same class would check that the recorded list really starts empty each time.